When a new application is added through the add-app wizard and marked unauthorized on several profiles, a profile that lists authorized applications ends up with an entry for it anyway. On such a profile, an application is unauthorized simply by not being listed. The wizard should leave it off those profiles and still record it normally on profiles that list unauthorized applications.

In the add-new-app handler, the wizard hands back listUnauthroizedOnProfiles, and the code writes a row for the app on every profile in that list ("add it to db first"). It never checks the profile's appsType. On a profile whose type is ApplicationsListType.ListsAuthorized, that row would probably read as the app being authorized, which is the opposite of what the user ticked. I would rather drop those profiles from the wizard's list before anything is written than add a type check inside the insert loop. That way every later step sees the same filtered list, including the atLeastOne and affectedApps bookkeeping. The profiles are looked up in listProfs through IndexOf on a TDbProfile built from the name. Removing entries while iterating from the end keeps the indices valid. I still need to check that every name in the list exists in listProfs, because IndexOf returning -1 would throw.

The test sets up one profile of each kind ("Default" and "Workstations"). It answers the wizard with both profiles ticked unauthorized for "Chat" and steps through it with Next. Then it checks that the page's app has an empty authorizedList. It also checks that ExistsApplication finds the app on "Default" (returns 1) and not on "Workstations" (returns 0).